Converting a document with the helper's "convert" command always replaces an existing output file, even when the overwrite argument is "0". Someone's existing PDF can be silently clobbered. With overwrite off, conversion should fail and leave the existing file untouched. With overwrite on, it should replace the file.

In COOProcessor's SaveAsPDF path, the store properties built for storeToURL hardcode "Overwrite" to True. The overwrite flag the caller passes on the command line (the "0" or "1" after the output path) has no effect on this export. The processor already keeps that choice in m_bOwervriteExistingFile; the name is oddly spelled, but it is the field that holds the setting. So the fix is to pass that field as the Overwrite property value rather than adding a separate pre-check on the file. Letting the store call itself refuse keeps the decision in one place and reports failure through the existing "SaveAsPDF() failed!" logging. Other export paths that might also hardcode Overwrite still need a look.

The test should write an existing exist.pdf with the content "mine". Running convert with overwrite "0" must exit with code 1, log "SaveAsPDF() failed!", and leave the file reading "mine". Running again with "1" must exit with 0 and produce output that starts with "writer_pdf_Export of ".